The daily spin popup passes a bare number, 6, as the response type to `c_network.setPost` on both of its daily-spin requests. A reader cannot tell which response handling that number selects, and a mistyped number would go unnoticed. The call sites should name their response type, matching how other network calls in the project are being written.

Right now both daily-spin requests call `setPost(c_url.DAILY_SPIN, param, 6, false)`. One is in the free-spin path that attaches `completeSpin`. The other is in the paid path that attaches `completeNoSpin`, which is later detached in `completeNoSpin`. The integer 6 tells `c_network` how to route the response. The number carries no meaning at the call site, so I would have to look inside the network class to learn which branch it hits. The other callers, such as the store purchase, gate opening, stage unlock, game start and game end, are moving from literals to named `TYPE_*` members on `c_network`. I'll do the same here.

The member for 6 is `TYPE_item_info`. Its name does not obviously match a daily spin, and I can't explain why. Still, I have to use whatever member holds 6 and not choose one by its name, so that the value sent stays exactly the same. It is worth confirming once that `TYPE_item_info` is 6. After that, behaviour should not change. A check that a daily spin, free or paid, still triggers its completion handler exactly once would pin that down.